The GameManager code has grown some clutter that makes it harder to maintain. Almost every prefab spawn casts the result of Instantiate back to the type it already has. The stage count (12) and the top tower floor (100) are written as bare numbers, so they can drift from the stage list and the tower selection screen that define the same limits. The Tower branch of the scene-loading switch also sets a value it already holds. I want this tidied with no change in behaviour: the same objects spawn, the same music plays, and floors still stop at 100.

GameManager spawns its managers and UI pieces through Instantiate, and almost every call carries a cast. LoadManagers uses C-style casts such as (PlayerManager), and the banner, report, message box, XP box and rate-me helpers use "as QuestBanner", "as RectTransform" and similar. The fields holding these prefabs are already typed as the component, so the generic Instantiate overload returns that type. Each cast is noise. The "as" form is worse than noise: if the types ever stopped matching, it would turn a compile-time error into a silent null that only fails later at SetParent. Dropping the casts lets the compiler pick the generic overload and check the types for me. umaKit is already written this way, so this brings the rest of the file in line with it.

SelectStageMusic clamps stageNum to 1..12 with a literal. The stage list already lives in STAGE_NAMES, and other code indexes it by stage number minus one. Clamping to STAGE_NAMES.Length ties the limit to that list. I'm not changing the mapping. Music is still picked by offsetting from SoundManager.Music.Meadow, so I need to confirm STAGE_NAMES really has 12 entries and that the Music enum holds that many stage tracks in order after Meadow. If either count is off, the clamp could run past the stage tracks into some other enum value. The comment about twelve stages stays true as long as those counts agree.

In the Tower case of the scene-load switch, towerFloor goes up only when EnemyManager.waveCompleted is set and the floor is below 100. The floor is then passed to TowerSelController.SetFloor. I'll compare against TowerSelController.MAX_FLOOR_NUM instead of 100. I need to make sure that constant is defined as 100 and is visible from here. The library screen caps its tower floor the same way, so both places will read one value. The "stop at 100" comment still describes what happens.

That same case also assigns stageType = StageType.Tower. The switch is probably on stageType, in which case the assignment does nothing and can go. I should check the switch expression before removing it. If it switches on something else, the line has a real effect and must stay.

Edge cases are limited because behaviour should not change. The clamp still maps anything below 1 to the first track and anything above the stage count to the last. The floor guard stays strict, so a completed wave on floor 100 leaves towerFloor at 100. Removing a cast changes nothing at runtime for a correctly typed field. Only the old "as" lines could have produced null from a mismatched prefab, and now that case becomes a compile error. The companion cleanups in the library, camp selection and camera rig code follow the same ideas: dropped casts, named limits in place of 12, 11 and 100, and clearer local names.

A test should pin down that SelectStageMusic with 0, 1, 12 and 13 selects Meadow, Meadow, the twelfth stage track and the twelfth stage track again. It should also check that loading the tower scene after a completed wave raises the floor from 99 to 100 and holds it at 100 after that. A third check is that each spawn helper still returns a non-null instance parented under the canvas or the GameManager.